The game's hand-written protobuf model has no entries for several messages the client now has to send or receive. These are the shop purchase requests (in-app buy, its consume and key steps, and the plain shop buy), the event giant-boss summon request and reply, and the tower screen's messages. The tower messages cover floor lists and the floors in them, the floor-open notice, floor-mission, achievement and quest rewards, and the simulation request. Sending or reading any of these through the model fails today. The model needs to know these types so the shop, event and tower features can talk to the server.

The model maps each known type to an integer key in a static dictionary. Two switches, one in Serialize and one in Deserialize, then route each key to a typed Write or Read overload. The last entry today is dralelor_localizing.eLanguageText at 179. It is also the only value type, which is why its Read case guards against a null value with default(...). Everything the model does not list falls through. Serialize does nothing for it, and Deserialize returns null. That is what happens to the new request and reply types.

The fix has to touch all three places in this file at once: the dictionary and both switches. A key that appears in one but not the others either gets silently dropped on write or returns null on read. So for every added type I keep the key identical across the map, the Serialize case and the Deserialize case. Every new type is a reference type, so the Read cases can use a plain cast of value, the same as the other message classes. A null value just means Read creates the object, as the tower Read in the companion partial does when it builds a new instance on the first field header.

For numbering, the shop and giant-boss messages continue the existing sequence at 180 through 185. I put the tower group in its own block starting at 300, running 300 to 309, so it sits apart from the main run. These keys exist only inside this model's lookup and are not wire field numbers, so the gap costs nothing. The other choice would be to renumber everything after 179 into one contiguous list. That would disturb existing entries for no benefit.

The Write and Read bodies live in other partial files of DataSerializer rather than here. This file stays a registry, and the tower screen's serialization is grouped with its range checks on tower type, week and result code. The tower types and their overloads come from that new partial file, so the cases here must resolve to those exact overloads. For the shop and giant-boss types, I still need to confirm that matching Write and Read overloads exist and compile against the types named in this file. The network controller sends each of these requests, and its calls only work once the model can serialize them.

On edge cases, the tower enum checks throw on out-of-range values both when writing and when reading. That belongs to the overloads, not to this registry. Floor is registered too, because ResDungeonFloorList writes its floors as sub-items through the Floor overload. Floor also needs its own key if it is ever serialized on its own. I also need to make sure no two types share a key and no existing key is reused.

A test should round-trip one instance of each of the sixteen new types through the model and compare the fields. That includes a ResDungeonFloorList holding several Floor entries. The test should also check that lookup returns the intended key for each type, and that an unregistered type still deserializes to null rather than throwing.